The import's standard run from the window does more than it should. It can start a thread of its own, which means OnTaskFinished and the log message box may fire off the window's thread. It can also leave time-stamped log files in the application data folder. On top of that, mapping a column to SYS_PRODUCT_IMAGE_FULL attaches an image to the product as well as setting the attribute. The run should stay on the window's thread and show the log only as asked. An image-path column should just set its attribute. Existing callers must keep compiling.

Today RunStandartOnGui wraps the whole job in a ThreadStart. The job calls MainProcess, records success or logs the exception, raises OnTaskFinished, joins m_ti.Log, optionally writes that log through Util.WriteToFile, and optionally shows it in LogView.MsgBoxInfo. When inBackground is true the job goes to a new Thread. The event and the message box then run away from the UI thread, and FinishedWithSuccess is read by callers before it is set. That is the real trouble in a WinForms caller. Separately, the row loop calls product.ImageAdd whenever the attribute is SYS_PRODUCT_IMAGE_FULL. So a plain attribute mapping also pulls a file into the product, which probably is not what a spreadsheet import should do on its own.

I want the run body inline: try MainProcess, catch into m_ti.AddLogError, set FinishedWithSuccess, raise OnTaskFinished, then show the joined log only when the outcome-matching flag is set. I could marshal back with Invoke instead of dropping the thread, but that keeps a code path nobody can exercise cleanly from tests and still races FinishedWithSuccess. I leave the signature alone, so inBackground and logToFile are accepted and ignored, and I update the summary to say so. A caller passing inBackground true now blocks the window until the import ends. That is acceptable, but callers that relied on the async return still need a look. With System.Threading no longer used, its using goes. I remove the ImageAdd call and keep SetAttributeValue with the UserName2Clp lookup as it is.

Tests should pin down three things. With inBackground set, OnTaskFinished has fired and FinishedWithSuccess is set by the time the method returns. With logToFile set, no log file is written. A row mapped to SYS_PRODUCT_IMAGE_FULL sets the attribute value but adds no image. The existing empty-name test keeps checking the ProductNameIsEmpty message.